Tests that need a user's resource catalogue each build one by hand. The actor screen test writes its FolderTree.xml as nested strings with hard-coded resource IDs, plus a separate Mdl.rt file, then loads the folder into ResourceHelper. A new terrain tools test, which checks that the plant button opens the grass tab, also needs models under several resource folders. Copying that string building again would be fragile and hard to read. Any screen test should be able to state its catalogue as a few model paths and have it loaded the same way the program loads it.

Today ActorEdit_BindTabListsTheItemAndWeaponModelsAndFiltersThem builds its catalogue inline. A lambda takes a type, a hand-picked ID, a name and an inner string, and the folder tree is nested by string concatenation. It writes FolderTree.xml and an Mdl.rt mapping IDs to source paths into a fresh folder, then calls ResourceHelper.Instance.LoadFromFile on it. All of this happens before EditorStartTests.LoadScene. The terrain test for the plant button needs the same kind of setup with three models under 地形物件模型, and duplicating that quoting and manual ID numbering is where mistakes creep in.

I want a shared static helper on ActorScreenTests, internal so the plugin tests can call it, that takes model paths separated by backslashes. I'll build the tree with XElement instead of strings, so escaping and nesting are handled for me. Each path is split into names. The last name becomes an ERT_MDL pack and every earlier one an ERT_Folder. Before adding a child, I look for an existing child of the parent with the same PackName. That way paths sharing a prefix, such as both models under 官方资源, reuse one folder node instead of creating duplicates. IDs come from a single counter that increments on every pack created, starting with Root at 0. That keeps them unique without the caller choosing them. I'm dropping Mdl.rt, because the bind-tab test probably only needs the folder tree to list and filter model names. Whether anything under test reads the model source paths still needs a look.

In the actor test I'll load the catalogue after LoadScene rather than before. Loading the scene probably touches or resets resource state, so the catalogue should be in place last, just before the tool panel is created. I still need to confirm that this ordering matters, but loading later is no worse. The call then reads as two plain model paths, 官方资源\道具\Lamp and 官方资源\武器\Sword, which say what the test relies on.

Edge cases: a path with one segment becomes a model directly under Root. A repeated full path reuses the existing node and adds nothing. The lookup only checks direct children by PackName, so a folder and a model with the same name under one parent would collide, but no test needs that. The existing actor test should still pass unchanged, with the lamp listed among items and the sword among weapons after filtering. The terrain test should find its grass, stone and shrub models, with the grass panel hosting the model view.